Two behaviours have no automated coverage. Skeletons are supposed to stay at range and shoot arrows at the player. The debug day/night switches (quick day, a starting day count, nonstop night) are supposed to shorten the cycle or hold it at night. A regression in either would only be caught by hand. I want game-level tests that fail if skeletons stop shooting or if these debug switches stop working.

The existing game-level tests start a game, spawn things, wait and assert, for example that an enemy breaks a block between itself and the player. Nothing checks ranged enemies or the debug day settings. For the skeleton, I spawn one at z = 8, point it at the player and wait 3 seconds, capturing output. The test should pin down four things: it ends up in `EMovingState.Attacking`, it stays roughly in place (z between 7.5 and 8.5, so it is not walking in to melee), the log contains "Arrow hit Player for 5", and player health drops below 100.

For the day cycle, I set `CConfigDebug.DayNight` with `quickDay` and `dayCount = 3`, then start the game. `dayCount` should read 3 at once. After 17.5 seconds it should be night, and after another 13 it should be day again with the count at 4. I pick these wait times to land well inside a phase rather than on a boundary, though the exact quick-day lengths still need checking. Then I restart with `nonstopNight`: after 31 seconds it should still be night and the count still 1. `CConfigDebug` is a scriptable singleton, so this setting probably leaks into later tests. I need to check whether it is reset between tests, or reset it myself.